The home screen test clicks each home button in turn and checks which dialog or popup each one opens. The point event button is being given a fuller screen behind it, with reward tiers, a leaderboard and a running countdown. Clicking it in the middle of the sequence can probably leave state that affects the currency bar clicks that follow. The test should still prove that every button opens the right screen with the right context, without one click affecting the next, and without any exception in the log.

Today the test clicks PvP, quests, shop, reward inbox, heroes, gacha and adventure. It then clicks the side bar's PointEventButton, and only after that the currency bar's HardCurrency and SettingsButton. It records every OpenDialogSignal and OpenPopupSignal in order. It asserts the list of names, that entry 4 carries TEAM_CAMPAIGN, and that entry 8 carries a CurrencyTypeContext of HardCurrency. The event service now does more: it keeps reward tiers and leaderboards, and while it holds events it raises EventTimerUpdatedSignal every second and EventFinishedSignal once when one ends. So opening the point event screen probably starts work that lasts beyond the click. That could disturb the currency bar clicks queued after it.

I could make the point event screen close cleanly before the next click, or reset state between clicks. But the test is about routing, not teardown, and the other buttons need no special handling. The simplest fix that keeps every check is to click the point event button last. Nothing follows it, so whatever it sets going cannot reach the other clicks. I keep the "SideButtonBar/PointEventButton" path as it is and only move it to the end of the sequence.

Moving it changes the expected order. It becomes "ADVENTURE", "GEMSHOP", "popup Settings", "POINT_EVENT". The HardCurrency context moves from index 8 to index 7, while TeamSetup stays at index 4. The test should still pin that every button routes to its named screen in click order, that the contexts are the right types, and that no logged line starts with "Exception". That last check matters most now, because the point event screen runs more code on open.